The test suite has no end-to-end check of the market-box concession screen. Nothing confirms that the concession value is worked out from the box type's formula using the box's covered and uncovered areas and the current-year fiscal index. Nothing confirms that saving stores the right economic activity and value, that answering yes to the print question opens the report, or that the saved record can be found again by searching. A regression in any of these would reach users unnoticed, and a concession billed at the wrong value matters to the municipality.

The screen in question is frmCadConcessao. Going by the fields it fills, the user picks a contributor, one of that contributor's economic activities, a market and a box. The box carries qt_metroquadrado and qt_metrodescoberto and points to a Tipo_box whose ds_formula holds placeholders in braces. The screen probably evaluates that formula to fill txtValorConcessao. The fiscal index row in Indice_tributos_item, keyed by year, supplies one of the terms. Nothing in the suite exercises this path today, so I want a single test that drives it the way a user would.

The data has to be built from scratch under the shared CNPJ and ANO: a contributor, an economic activity linked to it, a market, a box type with the formula {C}*{A}+{D}, a box with 10 covered and 2 uncovered square metres, and a UFM index of 3.5 for the year. The formula then gives 10 × 3.5 + 2 = 37, so the value box should read "37,00" with the Brazilian decimal comma. I read {C} as covered area, {A} as the index and {D} as uncovered area. The expected number fits that reading, though the letter mapping itself still needs a check against the evaluator. I use the distinct key 1051 everywhere so this test cannot collide with the fixtures of other tests.

For the interaction, the economic-activity combo is filled only after the contributor lookup resolves. So after typing into dlContribuinte I call Processar(300) to let the UI catch up, and only then set cbbEconomico.SelectedValue. I could drive the combo by text instead, but setting the value directly is less brittle. The start and end dates go into the MaskDate controls as the first and last day of ANO, since Gravar probably validates them. After btnGravar the screen asks whether to print. I rely on the Mensagens helper answering yes, then take the opened report through Relatorio(mensagens) and close it, so it does not leak into the next test.

Once the record is saved I query Concessao directly rather than trusting the screen. There must be exactly one row for sq_box 1051, its sq_economico must be 1051, and vl_concessao must convert to 37m. Comparing as a decimal avoids any dependence on how the column is typed. Then ProcurarERetornar with "Feirante Souza" checks that search finds the concession and loads the contributor back into dlContribuinte. A final check that no message read during the run starts with "Erro" catches errors that are reported but do not fail the flow.

Cleanup goes in finally, FecharTela and then Fechar(principal), so a failed assertion does not leave windows open. The test lives next to the existing Cadastro tests and follows their pattern. No production code changes with it.